JSON-RPC error codes are written as bare integers such as -32602 and -32000 in every McpException throw across the MCP tool code. A reader has to know the spec to follow them, and a mistyped number would go unnoticed. The codes should be named in one shared place and used everywhere. Each code sent to clients must stay exactly as it is today.

This file's parsers for fieldKeys and fieldShape throw McpException with the literal -32602 when input is bad. That happens when fieldKeys is not a JArray, when an entry is not a non-blank string, and when a shape is neither "full" nor "lean". The same literal appears in many other places, including the panel and family single-line graphic edits and the detail, response and fields validators. One comment even has to explain that -32602 means invalid params. -32000 is used for wrapped Revit API failures. I will add one shared set of named codes, an InvalidParams and a ServerError. Every throw site will use those names so that the meaning sits with the call and any typo shows up at compile time.

The change has to be mechanical. Messages, the data objects with their kind values, and the wire values must not change. I will leave the McpException constructor as it is for now, because changing its signature would touch every caller. Other files also need the same swap, so I will search for leftover literals. A test should check that the named constants equal -32602 and -32000, and that a non-array fieldKeys and an unknown fieldShape still raise code -32602.